The document registry in DocumentResolver is hard to follow because its two busiest methods use throwaway names. Internalize works on `p` and `r`. RebindDocumentIndexes takes a parameter called `b1` and uses locals `p` and `rf`. A reader has to trace every use to see that `p` is a document path, `r`/`rf` is the registry entry, and `b1` is the source file table. These names should say what the values are, so the dedup/rename logic and the frame rebinding can be reviewed without guessing. Behaviour must stay exactly as it is.

Internalize takes a DocumentPath `p` and, under `m_Sync`, returns the existing entry from `m_KnownPaths` if there is one. Otherwise it picks a file name that is unique among `m_KnownFileNames` by appending `-2`, `-3` and so on before the extension. It then builds a DocumentEntry whose index is `m_FileList.Count` and records the entry in all three collections. RebindDocumentIndexes walks every thread's frames and resolves each frame's `File` through the `ISourceFileTable` parameter `b1`. For each valid path it internalizes the path, marks the frame's line, and overwrites `File` with `EncodeIndex(entry.Index)`. The logic is fine. The problem is only that `p`, `r`, `rf` and `b1` say nothing about their roles, and `b1` in particular looks like a leftover.

I am renaming rather than restructuring. `p` becomes `path`, `r` and `rf` both become `entry`, and `b1` becomes `fileTable`. Using `entry` in both methods lets a reader see that Internalize's return value and the local in RebindDocumentIndexes are the same kind of thing. I am leaving `noext`, `ext`, `fileName`, `renameCounter` and `dap` alone. They are already readable, and touching them would widen the change without making it clearer. The `out var entry` declared by TryGetValue is reused for the new entry, as `r` was before, so the control flow stays identical.

Renaming the `b1` parameter changes a public signature's parameter name. That only matters to callers who pass it by name, so the project's callers of RebindDocumentIndexes still need a quick look for a named `b1:` argument. No other file is expected to change. I also need to check that no new name shadows a field or another local. The fields here are `m_`-prefixed, so `path`, `entry` and `fileTable` should not collide.

Tests should already cover this behaviour. It is worth confirming they pin down a few things. Repeated internalization of the same path returns the same entry. A second and third "main.c" get "main-2.c" and "main-3.c". Indexes match positions in the file list. Frames whose path is invalid keep their original `File` value.